Two enemy affixes misbehave. When a Poison-infused enemy that also has another on-hit affix, such as Exhausting, lands a hit, the poison cloud's damage seems to count as a fresh hit from the same attacker. That fires the attacker's affixes again, so the player loses extra stamina and possibly extra poison. One hit should apply each affix exactly once. Separately, the boss Summoner behaviour is only checked against Eikthyr and its Greylings. Every boss in the game should be able to call its own adds when it carries Summoner, not only Eikthyr.

The first problem is the poison cloud. A Poison-infused attacker's hit spawns a cloud, and the cloud's damage is probably credited to the original attacker. Our on-hit affix handling then treats that damage as a normal hit and runs the attacker's affixes a second time. With Exhausting on the same creature, the player pays the stamina drain twice for one swing. The fix belongs where the hit is sourced or where affixes are dispatched. The cloud's damage has to be marked or filtered so it does not count as an affix-carrying hit, while still counting as the attacker's damage for anything else that needs it. Dropping the attacker credit entirely would be simpler, but it could break kill credit or aggro, so I would rather suppress only the affix pass.

To test it, I raise the Poison-infused chance from 10 to 100 through an edited enemies.yml, so the cloud always appears. I spawn a level-1 Greydwarf with "Poison-infused,Exhausting" and hit the player for 10. Then I check exact losses. Health should drop by 15, which I read as the 10 plus 50% extra, and stamina should drop by 125 × 0.15 exactly once. If the cloud re-triggered affixes, one or both numbers would come out larger. That is why I assert equality to three decimals rather than a bound.

The second concern is the boss Summoner. The current UniqueBehavioursRunOnTheOwner theory has a "BossSummoner" case that special-cases Eikthyr. It uses level 1, the LLA_Boss flag, a 200 hit, and expects Greylings. That one data point says nothing about Elder, Moder, Yagluth or the later bosses. If a boss has no adds defined, or the summon threshold depends on absolute damage rather than a fraction of health, it would silently never summon. The boss branch also clutters a test that is really about unique affixes, so I remove it and bring the theory back to plain Greydwarfs at level 3.

In its place I want a fact that walks every prefab whose Character has m_boss set. For each one it spawns the boss at one star with Summoner and LLA_Boss, and hits it for 40% of its max health rather than a fixed number, so large and small health pools behave alike. It then expects exactly two adds. Each add must be no-loot, level 2 and alerted, and its prefab name must be in the adds list the data holds for that boss. The expected names come from data, so the test does not hard-code Greylings and follows whatever the catalogue says.

Edge cases: bosses spawned one after another in the same arena would leak adds into the next count. So after each boss I destroy the adds and the boss and step a frame before moving on. I find adds through NoLoot across all characters rather than by prefab, because the add types differ per boss. Any boss without an adds entry will throw on the dictionary lookup, and that is the failure I want to surface. The data side probably still needs entries for every boss, so I need to check the boss data and fill any gaps.

The Greydwarf Summoner branch keeps its existing assertions: two level-2 adds, no loot, alerted, and LLA_SumStage at 1. So the unique path stays pinned while the boss path gets broader coverage.